The cluster configuration page (ucClusterkonfiguration) does not compile. Its InitializeComponent calls BeginInit and EndInit directly on mcBoxBindingSource, and the compiler rejects those calls. The same problem exists in the chart control. The project needs to build again so the page can be used.

InitializeComponent brackets the setup of panel1 with mcBoxBindingSource.BeginInit() and EndInit(), called as ordinary methods on the BindingSource field. BindingSource, like PictureBox in ucChart, implements ISupportInitialize explicitly. So those methods are only reachable through the interface, and the direct call is a compile error. The fix is to cast the field to ISupportInitialize at both call sites. That is the form the WinForms designer emits, and the new controls in this batch already use it. I keep the calls rather than dropping them, because they defer binding work until the form's properties are all set.

The cast uses the short name ISupportInitialize. This file probably already imports System.ComponentModel, but that needs a check. If it doesn't, I add the using or fully qualify the name. ucChart gets the identical treatment for Pb_Chart. A test should pin down that the project builds and that ucClusterkonfiguration can be constructed without an exception.